The SQL connection settings are assembled in several places, but the builder variable holding them goes by different names: `reg` in some spots and `con` in another. The name `con` is also used for the actual `SqlConnection`, which makes the code confusing to read. The builder should carry one clear, descriptive name everywhere, with no change in behaviour.

In this method, a `SqlConnectionStringBuilder` named `reg` is filled in. It gets the server, integrated security or user and password, `TrustServerCertificate = true` and `Encrypt = false`. Its `ConnectionString` is then passed to a `SqlConnection` called `con`, which reads the `InsLauncher.Packages` rows. The same builder pattern appears in `PobierzDanePolaczeniaSQL`, again as `reg`. It also appears in the version-check block, where the builder itself is named `con` and the connection is `conn`. That last spot is the worst case, because `con` means a connection here but a builder there. `reg` doesn't say what it holds at all.

I'm renaming the builder to `parametrySql` in all three places. It's a Polish, descriptive name that fits the rest of the code. I considered pulling the repeated setup into a shared helper instead. I'm keeping this to a rename so behaviour can't shift. The version-check block sets `IntegratedSecurity` only when `autentykacja` is true, using an if/else unlike the other blocks' single `if`, so merging them now would need separate care. After the rename I still need a build, and every former `reg` and builder `con` reference has to be updated. Any test only needs to confirm the generated connection strings are unchanged for both the integrated and the user/password cases.